Date-time strings built from a date plus a time come out wrong on machines whose regional settings use a different date separator or calendar, because formatting follows the current culture. The text must always read as day/month/year with colon-separated time, whatever the locale, so downstream parsing and storage stay consistent.

These helpers take a date, keep only its Date part, add a time of day, and return the result via ToString("dd/MM/yyyy HH:mm:ss") with no format provider. In .NET the "/" and ":" in a custom format string are placeholders for the current culture's date and time separators. The digits also come from the current culture's calendar. So the same value can become "05.03.2024" or "05-03-2024" on another locale, or even use a non-Gregorian year. Any code that parses these strings back with the fixed pattern, or stores them, then breaks.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the exact pattern and pins the separators and calendar. The ConstructorAtributosLibres class builds strings the same way and needs the same treatment. This file probably needs a System.Globalization using, if it lacks one. A test should set CurrentCulture to something like de-DE or th-TH and assert the literal output, such as "05/03/2024 14:07:09".